The map and relic album tests never tap the screen. The map travels only through a direct MapController.ChangeZoneButton call, and the album is only paged and closed. So nothing checks that a real tap on a zone's band travels there, or that a tap on a locked zone leaves the map open. Nothing checks that a tap on an album cell opens the right relic, with found relics named and unfound ones shown as "????". These taps are how players actually play, and a broken layout or hit test would go unnoticed.

Today the J15 test reaches the open sea by calling MapController.ChangeZoneButton 1 and then checks that the state is Main and the loaded zone is "sea". The album test opens the relic menu, reads "2/24" and the Quiet Lake title, then pages to Open Sea. Neither test goes through input, so the map's zone corners and the album's cells are never hit-tested. The player-side setup now gives those parts a world layout. Each map zone i has four corner transforms forming a band 1.25 units high, which at 192 px a unit puts zone i at y 1800 − 240 i. The album pages become pages of cells, rows of 4 from the top left, with cell i at x 136.8 + 268.8 (i % 4) and y 1632 − 230.4 (i / 4).

For the map I want a real press and release, so I add a small Tap helper. It sets UnityEngine.Input's mouse position to (540, y), presses and releases button 0, and waits 6 s. x = 540 is probably the screen's centre column, inside every band. A tap at 1320 (zone 2, Cherry Bay, locked) must leave the state at MenuFullScreen, because only an open zone travels. A tap at 1560 (zone 1) must load "sea". Then I reopen the map and tap 1800 (zone 0) to check the lake loads. That way both directions are covered, and the first zone band too. The existing ChangeZoneButton 2 path for the locked veil stays as it is.

For the album I call RelicsPager1.OnPointerClick directly at cell coordinates rather than simulate the mouse. It is cheaper, and it still checks the cell hit test. Cell 0 at (136.8, 1632) should show "Old Coin", which is found. The last cell at (943.2, 480) should show "????". I close the popup before each next step, so the paging check that follows still sees the album.

These coordinates depend on the layout comment in the setup file. If that layout changes, both tests must change with it.